The RPC wrappers in the community library each compare `Access.VersionStatus` against a different spelling of the "current version" value. The friends and game-items calls use `CommunityAccess.CommunityVersionStatus.Good`. Leaderboards uses `CommunityAccess.VersionStatusEnum.UpToDate`, profile uses `VersionStatus.Current`, and authentication uses `VersionStatus.UP_TO_DATE`. Because these do not all match the status type `Access` actually exposes, the version gate is inconsistent or fails to compile. Every RPC should check against one version-status value, so that calls are refused the same way whenever the client is out of date.

In this file, `AddFriends`, `ConfirmFriendRequest`, `GetAllFriendRequests` and `GetAllFriends` each begin by comparing `Access.VersionStatus` with `CommunityAccess.CommunityVersionStatus.Good`. On a mismatch they call `failDelegate(FriendsError.VersionNotUpToDate, string.Empty)` and return. The other RPC classes reference three further names for the same concept, which suggests the status type was renamed several times without every caller following. I am standardizing on `VersionStatus.UpToDate`. It is a spelling that matches the `VersionNotUpToDate` error codes, and it is the form the other classes are converging on. Adding aliases for the old names on the enum is the other option, but it would keep the drift alive. Whether `VersionStatus` resolves here without a namespace qualifier still needs a look, because this class has no namespace block in view.

The behaviour stays the same. The guard still rejects every status other than up to date, and the failure path, error code and empty message are unchanged. The same edit has to reach the game-items, leaderboards, profile and authentication RPCs, plus any other caller of the old names. A test should set `Access.VersionStatus` to a non-current value and assert that each friends call invokes the fail delegate with `VersionNotUpToDate` and never the success delegate. When the status is `UpToDate`, the call should proceed past the guard.